Loading a level through the intermediate loading screen fails. The player registers only the Init, Title and InGame scenes, so a level change routed through "loading" has no scene to open. The loading scene should exist and forward to the requested target scene.

Right now the scene registry holds builders for Init, Title and InGame, plus one per pool name. When GameManager.LoadLevel is told to go through the loading screen, it first asks for a scene named "loading", and no builder exists for that name. I add a BuildLoading builder and register it under exactly that lowercase name, since the name has to match what LoadLevel requests. The builder stays minimal: a single "LoadingManager" GameObject carrying the LoadingManager component. I don't give it a label or UI. Art is blank here anyway, and the scene's only job is to wait until GameManager's _isLoading clears and then call LoadLevel with the stored _loadingSceneName and _loadingDelegate.

The header comment that lists the built scenes gets "loading" added. The test goes through the loading scene into InGame and should pin down three things. The delegate fires twice, first in "loading" and then in "InGame". The game status ends at LOBBY. A plain LoadLevel to Title afterwards still works, which shows that no stale loading state lingers.